The master search routines on the FRM_FK02_002 lookup screen check the adapter result against Com01Def.Com01Err.Suc. The same success check elsewhere in the project is spelled in several different ways. These include Suc, Nor, Nml and Non, and some callers use other enum holders such as DbDefinitions and CommonDefinitions. The goal is one agreed success value for every result from gcnnMain.ExecuteAdapter, so the code builds against the shared enum. The screen's behaviour must stay the same: a normal result or Inv fills the grid quietly, and any other result shows the existing read-failure message for that master.

This screen has eleven search routines, each for one master: staff, section, office, warehouse, customer class, supplier class, product class, collection method, estimate remark, maintenance class and single item. Each one adds an ORDER BY clause to FK02.gstrFK02_Sql and calls FK01.gcnnMain.ExecuteAdapter into m_ds. It then tests the returned Com01Def.Com01Err. If the result is neither the success member nor Inv, it sets strPO_ErrMsg to that master's Japanese failure message and leaves with Exit Try. Today the success member is written as Com01Def.Com01Err.Suc.

The trouble is naming. Across the project the success member of that enum appears as Suc, Nor, Nml and Non. A couple of modules also type their result variables as DbDefinitions.Com01Err or CommonDefinitions.Com01Err instead of Com01Def.Com01Err. At most one of those names can match what the enum really declares. Probably the shared definition settles on Ok, and the other names either fail to compile or point at something else. I want every ExecuteAdapter caller to compare against Com01Def.Com01Err.Ok. In this file that means changing the comparison in all eleven routines.

I considered two alternatives. One is to add Suc and the other names as aliases in the enum. That would keep every spelling alive and the inconsistency would stay. The other is to compare against 0, as UnyoSettingsModule and StockEntryForm already do with Ret <> 0 and WW_Ret <> 0. That drops the intent and relies on the numeric value of success. Naming Ok explicitly reads the same as the Inv check next to it. I am keeping the two-part condition exactly as it is, so only the name of the success value changes and nothing about which results count as errors. VB's And evaluates both sides, but both sides are plain enum comparisons, so that does not matter here.

On edge cases: Inv still passes through in every routine, so an empty master gives an empty grid with no message. Any other code still produces the master-specific message. The comment above the staff search says Inv is accepted "together with Suc". That comment will still name the old member after this work and needs a look so it does not mislead. I am not changing the comments about the TN and SO aliases that gstrFK02_Sql must expose. The ORDER BY clauses stay as they are.

Other callers need the same treatment, and I am doing them alongside this file. These include FRM_D11_001, FRM_D31_001, FRM_D61_001, FK29LotCheck, CutHistoryForm, FRM_F33_003, FRM_F72_003, FK03Seb and the count-warehouse check. UnyoSettingsModule and StockEntryForm also need their variables and Inv checks moved over to Com01Def.Com01Err. After that, a project-wide search for the retired spellings is worth running, because other callers may use them too.

A test should check three things for each search routine: a normal adapter result fills the grid with no message, Inv leaves strPO_ErrMsg empty, and any other Com01Err value sets that routine's exact read-failure message. It should also confirm that the project builds with no remaining reference to Suc, Nor, Nml or Non as members of Com01Err.